When several write inputs match the same bus parameter, for example the same PID, PPID or address parameter, every request built from them carries the value of the last matching input. Each request sets its value when it is built but only writes it when it runs. Because all the requests hold the same parameter object, the earlier values are overwritten before they are sent. Each request should write the value from its own input, whatever later inputs match the same parameter. Without that, writes to the bus silently go out with the wrong values.

Today, when an incoming tea2Parameter matches an existing parameter, the code takes the found object, calls SetValue on it and adds that same instance to the request. The DW path adds it to dwParameters, and the other path adds it to tea2Parameters paired with its tea2Node. The existing comment even says that a later match overwrites the value on the shared instance. Because the value is only written when the request runs, every request that picked up that parameter ends up writing whatever was set last.

I want each request to hold its own copy before SetValue is called. Cloning the whole parameter graph generically is not something the code offers. From the way requests are described, they probably read only the parameter's Id, its value and its Wrapped parameter, and the value most likely lives in the wrapped object. So a shallow copy that keeps the Id and gets a new wrapped instance through its copy constructor, new(pid.Wrapped) and the like, should be enough. I match on PidParameter, PpidParameter and AddressParameter whose Wrapped is not null. Anything else, including one of these with a null Wrapped, falls through and is returned as it is. I believe those share no mutable state, but I still need to confirm how SetValue behaves on other ITea2Parameter kinds. I also need to check that each wrapped type has a copy constructor that copies the fields that matter.

Both matching sites need the copy, and the misleading comment has to be replaced. A test should feed two inputs that match the same parameter with different values, build both requests, and check that each one writes its own value. It should also check that the original found parameter is left unchanged.